The purchaser in the store code has its own step that parses store receipts after each purchase. That step is the only reason this class pulls in Newtonsoft.Json. We want to drop both the receipt parsing and that dependency. Purchases should still complete and report revenue data and the raw receipt to ShopInfo as they do now, but the validity flag should be a plain false rather than a local result. StartInit should call the store's initialization directly and store its result in Initialized, without first checking whether it already succeeded.

Today Purchase asks AppStore to buy the item. On success it builds a RevenueData from the market ID, transaction ID, price and currency, then calls ShopInfo.PurchaseComplete with the receipt and a boolean from a private static helper. That helper reads the receipt JSON through JsonUtility and JObject and logs "receipt is not valid" when parsing throws. This helper is the only use of Newtonsoft.Json.Linq here. Once it goes, the using directive goes too, and the call site passes false as the last argument. The revenue data, the receipt string and the follow-up calls to BookC.SyncCurrenciesValues and ResaveSnapshotAfterPurchase stay as they are. I will not rebuild the parsing with JsonUtility alone, because the goal is for this class to stop interpreting receipts at all, not to change the parser.

Some things still need a look. BUNDLE_ID may now be unused in this class, and GPlayPayload and UnityIAPReceipt may have no other users in the project. I will only remove those if a search confirms they are dead. ShopInfo.PurchaseComplete will now always get false for that argument. I need to read what it does with that flag, such as analytics or granting, to know what changes downstream.

StartInit will assign the result of AppStore.Initialize to Initialized on every call. If anything calls StartInit more than once, AppStore.Initialize will run each time, so I have to check the callers and how Initialize behaves when repeated. A test should confirm that a successful purchase still reaches ShopInfo.PurchaseComplete with the right RevenueData fields and receipt and a false flag, and that currencies are synced and the snapshot is resaved afterwards.